In the form refresh code, some editor values are first copied into one-off local variables and only then passed to SetValueIfDifferent or SetTextIfDifferent. This adds noise to already long generated-style refresh methods. The values should be passed straight to the setters, matching the cleanup being done across the other forms. Behaviour must not change.

In the refresh method, the start date of the budget period is parsed with Language.DVal from tableSLOW_BudzetOkresyLink3.OdDnia.Data_STRING using "YYYYMMDD". The result goes into the local DateEditorOkres_budzetu_OdDnia and is then handed to EditEmpty_Name.SetValueIfDifferent. In the same way, tableSLOW_BudzetLink15.NazwaPozycjiBudzetu goes through TextEdittableSLOW_BudzetLink15_NazwaPozycjiBudzetu before SetTextIfDifferent. Neither local is used again, so I can inline both expressions. Each expression is still evaluated once, in the same order, so behaviour stays the same. The comment saying the date editors are disabled and read-only stays where it is.

I am touching only these two temporaries on purpose. The DoDnia date right after them still uses DateEditorEmpty_Name_1. Whether that local is used later I still need to check before inlining it, so I am leaving it for now. The same inlining is happening in the sibling forms, so this file should follow that pattern. There is no new logic here. The useful check is that the form compiles and still shows the same start date and item name on refresh.